The shared comms library now spells its enum members one consistent way across all meter definitions. This Ralmevel G301 definition still uses the old prefixed names for method access, attribute access, meter type and COSEM mode, so it no longer builds against the library. Please move it to the current names. They are Access, ReadOnly, ReadAndWrite, AuthenticatedReadAndWrite, RalmevelG301, LogicalNameNoCipher and LogicalNameCipher. Access rights, the reported meter type and the frame counter reference for each client and mode must stay exactly as they are, because meters in the field depend on them.

Today this definition answers three kinds of question, the first two each with a switch on the object's logical name and the element number. The first is which methods a client may invoke, answered with ENMethodAccessMode.emaMethodAccess. The second is which attributes it may read or write, answered with ENAttributeAccessMode.eamRead, eamReadWrite and, in one place, eamAuthenticatedReadWrite. The third is which frame counter reference belongs to a given COSEM mode and client, chosen by comparing against CosemMode.cmNormal and CosemMode.cmHDLC. GetMeterType returns ENMeterType.emtRalmevelG301. All of these are old member names, and the library's enums now expose different ones. The other device definitions are moving off their own spellings, such as READ_ONLY, SP_ATT_ACCESS_MODE_READ and MTRenvezaG301, onto the same set, so this file has to follow.

The work is a straight rename. Every condition, client check and element case stays the same. Only the enum member on each return or comparison changes. emaMethodAccess becomes Access. eamRead becomes ReadOnly, eamReadWrite becomes ReadAndWrite, and eamAuthenticatedReadWrite becomes AuthenticatedReadAndWrite. emtRalmevelG301 becomes RalmevelG301. For the modes, cmNormal maps to LogicalNameNoCipher and cmHDLC maps to LogicalNameCipher. I am not restructuring the switches or merging branches that return the same value. Doing so would make the review harder and could quietly change which client gets which right.

The mode mapping is the part that needs real care. It has to stay one-to-one. The frame counter selection has separate branches for client 0 in each mode. The client 0 branches for both modes currently return the same reference, but they are written as separate branches. If both old modes collapsed onto one new member, the later branches would become unreachable and the code would be misleading. With cmNormal and cmHDLC landing on two distinct members, the order and meaning of the if/else chain carry over unchanged. Client 12 still gets the structure-based reference with a final argument of 2 in either mode, and clients 2 and 8 still only match in the second mode. The comment above the client 12 branch still speaks of "normal and HDLC mode". It still names the same two branches, so I leave its wording alone.

The attribute access edge cases I want to keep intact are the ones where the clients differ. In one group, the read client gets ReadAndWrite while the public client gets AuthenticatedReadAndWrite, and the comment there explains why they are split. Some cases return ReadOnly only for lReadClient and others only for lPublicClient. Those guards are untouched, so these asymmetries survive.

Other definitions in the project also need their spellings moved to the new names. Anything still referring to the old members will fail to build, which is useful because the compiler finds them. I still need to check whether any code matches on these members in ways the compiler cannot catch, for example by using their string names or persisted integer values. Persisted integer values matter if the library also reordered the members, and that still needs a look.

A test should pin the observable results rather than the names. Method access on 00000A0005FF element 1 should be Access for the read and public clients. On 00002B0000FF, elements 1 and 2 should be Access as well. GetMeterType should return RalmevelG301. The frame counter reference should be checked for every mode and client pair handled here: 0, 12 and 16 in the first mode, and 0, 2, 8 and 12 in the second. A few attribute cases should also be asserted, including the split read/authenticated case, so that any slip in the mapping shows up as a failed test.